The personal-space API token screen no longer builds against the current token management service. The service's method for listing a user's tokens no longer accepts the date-filter option it is called with. The result codes the controller switches on have been renamed or regrouped, with separate outcomes for adding and revoking. Listing, creating and revoking tokens should work again. Users should see the same error, warning and success notifications as before. Name-length and forbidden-character messages should still show their 1–20 range and the list of refused characters.

Right now the personal-space controller calls GetApiTokenForUser(userId, false, filterUtcDate: true) in two places: when it builds the token grid and when it builds the set of the user's own token ids that RevokeToken checks requested ids against. After a token is generated, it maps ApiTokenManagementResultEnum values to a notification type. InvalidTokenName, ExistingTokenName and InvalidTokenNameMaxLength give "error", and MaximunTokenActiveReached gives "warn". GetMessageForResult formats the description with 1 and 20 for the length case, and with the forbidden-character string for the invalid-name case. Revoke reports "error" only when the result is Error. None of those enum members exist anymore, and the filterUtcDate parameter is gone, so this file fails to compile.

I keep the controller's behaviour and just point it at the new names. The character case becomes TokenNameInvalidChar, the length case becomes TokenNameInvalidLength, the duplicate-name case becomes AlreadyExists, and the revoke failure becomes RevokeError. The old "maximum active tokens" warning has no direct equivalent. AddError is the closest generic add failure, so I put it in the "warn" slot where that case sat. The common contextual-token controller, which is being realigned the same way, treats AddError as "error" and AlreadyExists as "warn". The two screens therefore disagree on severity, and that needs a look. Maybe the ring of cases here should follow that controller instead. I also could have kept a date filter by filtering on the caller's side. I drop the argument instead, because I cannot tell from here whether the service now excludes expired tokens by itself. That is worth checking before relying on the grid and the revoke id set matching what the user can actually see.

Edge cases: the message formatting must line up with the renamed codes. If the length description is paired with the character list, the placeholders would print wrong text. In RevokeToken, only RevokeError counts as failure, so every other outcome still shows as success. The label lookup uses result.Result.ToString(), which means the translation keys under UIPersonalSpaceUserApiToken probably need entries for the new enum names. That is outside this file, but it has to change with it.

Tests should check the result-to-notification mapping for each of the four add codes, and that the length message contains 1 and 20 while the character message contains the refused characters. They should also check that RevokeToken returns "error" only for RevokeError and ignores ids not in the user's own token set. Finally, a test should show that the grid lists only the signed-in user's tokens after the filter argument is gone.